On the bid list pages, a request with txtPage set to 0 (or anything that converts to less than 1) as the page size breaks the listing instead of showing results. An unusable size should fall back to the normal 10 per page so the list always renders.

In Bidpaul the page size comes from txtPage, first from the query string and then from the posted form, which overrides it. Each value is passed through DataConverter.CLng with no range check. A value of "0", or something that probably converts to 0 or a negative number, ends up assigned straight to objPage.PageSize. PagedDataSource cannot page with a size below 1, so the page fails instead of listing bids. Only the "neither present" case falls back to the default of 10 today.

I'll add one check after both assignments: if PageSize is below 1, set it to 10. That covers both sources at once and keeps the form-overrides-query order. BidEnd and Default build their pages the same way and need the same guard and comment. Tests should request each page with txtPage=0 and still find the expected item. They should also follow the Endpage link on Bidpaul and BidEnd.